The receiver's digest-auth test never checks what happens when a client sends a correct response built on a nonce the receiver never issued. It should get a 401 marked stale="true" with a fresh nonce, not its own nonce echoed back. That attempt should also count toward the ten-failures lockout before a 403.

Right now the test fetches the 401 challenge, checks the WWW-Authenticate header (realm WV-ASM300, a 32-hex nonce, stale="false", MD5, qop auth), then sends ten wrong-password requests, each expecting 401. After that, presumably, even the right credentials get 403. The stale path is never exercised. I want one request using the right password against a made-up nonce, 0123456789abcdef0123456789abcdef. The only fault is then the nonce, so the test shows the receiver tells an unknown nonce apart from a bad password. I pass TestSupport.DigestHeader a bare nonce="..." fragment in place of a full challenge. It probably pulls the nonce out by pattern, but that still needs a look.

The test should pin three things: a 401 status, stale="true" in the reply, and no trace of the bogus nonce in it. I am treating this attempt as the first failure in the run, so the wrong-password loop drops to nine and the lockout still comes after ten. Whether the receiver really counts a stale-nonce reply toward the lockout still needs checking in its code. If it does not, the later 403 assertion will fail.